The settings view-model for sensors and communication settings is hard to read because its local names say the opposite of what they hold. The array from GetIsFreeCellSesor is named as if it lists free slots, but a true entry means the slot is in use. The cell count read from BFSW_SETID_NA and the communication buffer have unclear names too. There are also casts that do nothing. I want the names to match their meaning and the extra casts dropped, so the next reader does not misread the slot logic. Behaviour must stay exactly the same.

The sensor code in this view-model reads several buffers from the memory map and names them in ways that mislead. In UpdateSettings, UpdateViewBySensorIdx and the add-sensor routine, the result of GetIsFreeCellSesor is stored as freeSensorArray. The comment next to it, and the add routine that picks the first slot whose flag is false, both show that true means the slot is occupied. Anyone who reads the name and not the comment will get the condition backwards. The value from BFSW_SETID_NA is called idCell and then collrepcell, but it is the number of battery cells (akk). It sets how many SensorByAkk_Model entries are built, and Sensors.Count is compared against it plus 2 for the cabinet and room entries. The communication buffer from COMMUN_SETTINGS_7 is called probufferStrNet, and that name tells me nothing.

I will rename the in-use flags to slotInUse, the cell count to countAkk with countAkkObj for the boxed value it comes from, and the communication buffer to commValues. These names describe the data. I will also update the comment that explains the flag array so it uses the new name. I will not rename the getter GetIsFreeCellSesor itself. It lives in the memory-map layer, and changing it would reach into other code, which is outside this cleanup. The local name is where the confusion shows up in this file.

While doing this I will remove casts that add nothing. countAkk is already an int, so (int) before it when calling GetChanelsSensorOnAkk and GetIdsSensorOnAkk is noise. Assigning a ushort from chanelArrayList to NumChannel, which is probably an int, widens implicitly. The (uint) on GetIdSensorCabinet and GetIdSensorPomesh only makes sense if those methods return something other than uint. I think they already return uint, but I still need to check their signatures. If either returns int or long, dropping the cast breaks the build, and I would keep that cast. The casts on the channel getters stay, because those values are narrowed to ushort.

The cast in new Sensor_Model((Sensor_Model)Sensors[idxAkk]) needs care. Sensors holds SensorByAkk_Model items, which probably derive from Sensor_Model, so the cast is an upcast. It is only redundant if Sensor_Model has no constructor overload that is a better match for SensorByAkk_Model. If such an overload exists, removing the cast quietly switches which constructor runs. I need to look at the constructors before I remove it.

Nothing else should change. The lock blocks, the count + 2 rebuild check, the order in which cabinet and room entries are appended to the id and channel lists, the id-minus-one mapping into IdxSensInList, and the duplicate-serial checks in the add routine all stay as they are. The rename has to be applied to every use within each of the three methods that read the flag array, or a name in one of them will no longer resolve.

Since the goal is no change in behaviour, tests should pin down what exists today. One case: with a known in-use array, adding a sensor picks the first slot whose flag is false and rejects a serial that already sits in an occupied slot. Another case: the Sensors list is rebuilt only when the cell count changes, and it ends up with count plus 2 entries. A third: binding maps id n to IdxSensInList n-1 and copies the channel. A compile check also confirms that the cast removals are valid.